When mail is tagged from the Outlook buttons, or when new mail arrives, the classifier runs without the configured classifier location and auto-tag threshold, which are only set when the default startup action runs. Mail tagging should use the configured settings however it is started.

In the mail classification routine I fetch the MailItem and build a K3COM.CCategoriser. Its ConceptThreshold comes from Common.KlarityThreshold, and the classifier path comes from Common.ClassifierLocation. Both are statics that DefaultAction fills in. The Outlook "Tag.." button and the new-mail path reach this code without DefaultAction running, so those values are probably empty or zero. The fix that changes the least is to read them right here before building the categoriser: ClassifierLocation from the "ClassifierLocation" config and the threshold from "cboAutoTagThresh", both keyed by Common.sEnv. I won't rely on some earlier initialisation that may not happen. Because these reads depend on sEnv, GetSelectedMails also has to call SetConnections when sEnv is still empty.

Separately, the cmdAddTag handler calls Common.ValidateTag and then Common.AddNewTag. AddNewTag probably validates the tag itself, which would make the first check a duplicate. I still need to confirm that before I remove it, or tags would go in unchecked. Tests should check that "Tag.." on selected mails writes the ticked tags into MailTags and logs 'Add Selected' rows.